Every print ticket handler repeats the same loop: strip the namespace prefix, scan the schema's option array, and return the matching index or the "Min" enum value. The job layout getter is one of many copies. I want that lookup done once and shared across handlers, so that the handlers cannot drift apart.

Right now the job layout getter reads the feature value through GetKmFeatureValue and calls StripNamespacePrefix on it. It then walks JobLayoutSchema.JOBLAYOUT_OPTIONS with an exact string compare. On a match it casts the index to EJobLayoutOption, and if nothing matches it returns EJobLayoutOptionMin. The job finish, punch, toner save, image shift, center erase, folding (both features), page output color, document collate and driver color select handlers do the same thing, each with its own schema and enum. The differences between them are the feature, the array, the enum type, and whether the value is read through GetKmFeatureValue or GetOptionOfFeature.

I'll put one helper, GetOptionIndex(strOption, options), in the shared base. It strips the prefix and returns the matching index, and each caller casts the result. The fallback needs care. Each handler currently returns its own EXxxOptionMin, so the helper can only return a single integer for every enum if each Min member has the same underlying value. I probably also need to check how the helper handles an unset or null option string. Tests should pin down three cases: a prefixed option maps to the right enum value, an unknown option maps to Min, and the last array entry still resolves.